The ads manager and several dialog and menu scripts carry clutter that triggers compiler and IDE warnings and makes the code harder to read. There are locals that are assigned and never read, redundant casts and ternaries, needlessly qualified enum names, and a doubled empty-string check. I want this cleaned up so the warning list is quieter and real problems stand out. Behaviour must not change: the same ads initialise, the same dialogs open, the same validation results come back, and the same music volume changes happen. Only the noise should go.

The ads manager builds up several things it never uses. After the AppsFlyer setup, it declares android_bundle as string.Empty, overwrites it with "com.dorbetor.SpaceHarrierII" and passes it straight to setAppID, so the variable adds nothing. Fyber is started through the With/WithSecurityToken/Start chain, and the resulting FyberPlugin.Settings is stored in fyberSettings, which nothing reads later. The rewarded-video availability property returns a null comparison wrapped in "? true : false". The checks on gameManager.PlayGameScene and MainMenuScene cast the object to bool explicitly. The Fyber callbacks spell out global::FyberPlugin.AdFormat.REWARDED_VIDEO in their switch cases.

None of this is a bug. It is noise that produces "assigned but never used" and "redundant" warnings. The fix is to drop each unused local and keep every call that has a side effect. setAppID still receives the same literal. The Fyber chain still runs, including Start(), and only the assignment is discarded. The ternary collapses to the comparison itself.

The bool casts deserve care. These scene references are probably Unity objects, and Unity's implicit bool conversion also treats destroyed objects as false. Removing the explicit cast keeps that same conversion, so the result is identical. Rewriting the checks as "!= null" is the alternative to avoid: it would go through a different path, Unity's overloaded equality rather than the implicit bool operator, even though that overload also treats a destroyed scene object as null. Keeping the implicit form is the conservative choice. For the enum, I can shorten the case labels to AdFormat.REWARDED_VIDEO because the callbacks already use Ad and AdResult unqualified. That suggests the FyberPlugin namespace is imported, though I still need to confirm that no other AdFormat type makes the short name ambiguous. If one does, the build will fail loudly rather than silently.

The same pattern shows up in the other scripts, so I am cleaning them together. Several places store the result of DIALOG_OPENER.OpenDialog in a local that is never read, most after casting it to a concrete dialog type: DialogSaveLoad in the pause dialog and the main menu, DialogSendMessage for the email button, and an uncast BaseGameDialog in the remove-ads hint. I keep the OpenDialog calls and drop the locals and casts. One side effect goes away with them: a cast that could have thrown on a type mismatch no longer runs. That only matters if a prefab were wired wrongly, and since the result is never read, opening the dialog is what counts.

In the main menu, the debug text routine reads Country and Language into locals it never uses. Those reads go, on the assumption that the AccountManager getters are plain reads; that assumption needs a quick look. The slot loop calls GetSlotModifyTime into an unused long. I keep the call in case it has side effects and only drop the variable. In the send-message dialog, the email and message checks compare against both String.Empty and string.Empty, which are the same value, so one comparison remains. The comment notes that any non-empty text containing "@" is accepted; I am not changing that rule here.

A useful test confirms that behaviour is unchanged. Rewarded-video availability should still be false before init or with no ad, and true once an ad is available. Music volume should still go to zero when an interstitial shows and back to one afterwards, with no exception when PlayGameScene is missing. Each dialog button should still open its dialog, and email validation should reject an empty string and text without "@".